Slider calculations in the weapon refining screen, and similar code elsewhere, are full of explicit casts that add nothing. Numeric conversions are already implicit there, so the casts make expressions harder to read and hide which conversions actually matter. These redundant casts should go, with no change in behaviour: every slider must show exactly the same fill as it does now.

In WeaponRefining, three slider values are computed from integer experience counts divided by a float denominator. The option list fill casts nOptionExp to float before dividing by fMaxExp. The first animation loop casts both nOptionExp and iValue before combining them with fTime and dividing by fNeedExp. The second loop casts iSubValue before multiplying by fTime. In every case one operand is already float (fTime, or the float-named denominator), so C# promotes the integer side anyway. The casts are noise, not a guard against integer division. I will simply drop them rather than rework the expressions, since the arithmetic is correct as it is.

The one thing I must be sure of is that fMaxExp and fNeedExp really are declared float, as their prefix suggests. If either were an integer type, removing the cast on the first hunk would silently switch to integer division, and the slider would snap to 0 or 1. I need to check their declarations before removing anything. The same sweep covers other files, such as NetClient, CharacterBaseInfo and BattlePowerControl. There I only drop casts whose source type already matches the target or converts to it implicitly, as with m_CurExp divided by the double-cast m_NextExp, so overload resolution and values stay the same. A test should pin the slider value for a known case, for example 30 exp out of 120 giving 0.25, and a mid-animation fraction.